Calling SetValues on a student set group with a null entry in the values array throws before the field is written, and every selected field after it is skipped. A null entry should instead reach that field's setter, so a caller can pass null values.

SetValues walks the selected fields in order. For each one it checks whether the value is the SyllabusSpecialField.Null marker, which means the field is left as it is. That check calls values[i].Equals on the entry itself. When the entry is a null reference, the call throws. The throw happens before the try block, so this field and every field after it go unwritten. The doc comment says as much by requiring the array to hold no null reference.

I want to keep the marker check and make it tolerate null. The static object.Equals(values[i], SyllabusSpecialField.Null) does that: it returns false for a null entry, so the loop goes on and the null reaches the setter. For non-null entries it still compares the two values as before. I'll rewrite the doc comment to say a null entry is passed on to the setter. A test should set a null in the middle of the array and check that no exception escapes, that the later fields are still written, and that the marker still leaves its field untouched. Whether each setter accepts null still needs a look.